The reporting tests that dictate through the simulated SpeechMike each spell out the same three steps inline: press the record button, wait about a third of a second, and press stop. This is repeated in eight tests across digital, offline, addendum and edit scenarios. It makes each test noisier than it needs to be. It also means that any change to how a short dictation is produced, such as the pause length, has to be made in every copy. I want one shared way to record a short dictation from the reporting area, with each test behaving exactly as it does today.

In the test file, the ReportingArea fixture already wraps the SpeechMike in a Press method. Press forwards a button event to the embedded reporting view's speech controller through UpdateObserverAudioControlDevice. Every test that needs some audio makes the same three calls: Press with smxaudRecordPressed, System.Threading.Thread.Sleep(300), then Press with smxaudStopPressed. The tests differ in what comes next. Some press EOL to submit, some call State.SubmitForCorrection, and the first one checks the recorder's SmAudio state and WaveLength straight away.

Nothing is wrong with how the tests behave. The issue is repetition. The three lines always mean "record a short dictation", but a reader has to notice that each time. The 300 ms pause is repeated as a magic number in every test. The first test asserts WaveLength in the range 250 to 10000, which depends on that pause. If someone shortens the sleep in one copy, that assertion could fail and the cause would not be obvious.

I plan to add a Record method to ReportingArea, next to Press, so it has the same access to the speech controller. It will call Press for record, sleep 300 ms, and call Press for stop. A doc comment will state the timing so the link to the WaveLength lower bound stays visible.

I also considered a helper that takes the duration as a parameter. No test needs a different length, so that would add surface without any benefit. A helper that also pressed EOL would be wrong, because several tests follow the recording with SubmitForCorrection rather than EOL, and the first test presses neither. Keeping Record to exactly the three common steps lets every caller keep its own next action.

Each call site keeps its surrounding assertions unchanged. That includes the state-type checks before recording, for example NewDigitalDictationState, and the LockedBy checks on reports or dictations. The timing matches the current code, so the first test's checks that SmAudio.CurrentState is stop and that WaveLength is in range should still hold. Record is an instance method on the fixture, so it works both where the area is a local in a using block and where it is held in a variable declared earlier.

No new test is needed, since this is a refactor of test code. The check is that all eight affected tests still pass as before. The first test is the one that actually pins the behaviour, because it asserts the recorder is stopped and the wave length is at least 250 after a single Record call.